Several calls in the Suprema device connector misbehave. Setting the terminal clock with a GMT offset adds the offset to the PC's local time rather than to GMT, so the clock is wrong whenever the PC is not at GMT. User info reports the security level as the privilege and always shows the user as enabled. Reading the firmware version and unlocking the door report success even when the terminal is unreachable. Assigning a user group writes a fixed mask that ignores the chosen group. All of these should reflect what the terminal actually does.

In SetDeviceTime the connector starts from System.DateTime.Now and, when timeZoneGMT lies between -12 and 12, adds that many hours. This is only correct if the PC runs at GMT. With the PC at GMT+9 and an offset of 2, the terminal ends up nine hours off. The fix is to start from System.DateTime.UtcNow in the in-range branch. An out-of-range offset such as -99 should still fall back to local time, so the default stays DateTime.Now. The summer-time adjustment after it is not part of this fix. Tests need the PC at a zone other than GMT, so the test setup fixes the zone to Asia/Tokyo before anything runs.

GetUserInfo fills the privilege column from (int)user.securityLevel and hard-codes true for enabled. Security level is a matching threshold, not a privilege. I'll report 1 when user.adminLevel is 240 and 0 otherwise. Enabled becomes the negation of user.disabled. The test should compare each user's whole row against what was enrolled, not just the ID, name and card number.

FirmwareVersion ignores the return code of BS_ReadSysInfoConfig, so on a dead connection it unmarshals whatever is in the buffer. UnlockDoor stores the result of BS_RelayControlEx and never checks it, then starts delayTime and returns true. In both places I'll throw on a non-zero result so the existing catch handles it. For the firmware read I must free the unmanaged buffer before throwing, or it leaks. The door timer should start only after a successful relay call. A test should disconnect first, then expect an empty firmware string, a false unlock, and the errors "Error getting firmware version" and "Error unlocking door" in that order.

SetUserGroup writes accessGroupMask = 0x1000000 whatever group is passed. The mask packs group IDs into bytes, with 0xFF apparently meaning an unused slot. So I'll set it to 4294967040 (0xFFFFFF00) plus the group number, putting the group in the low byte. Group 9 then gives 0xFFFFFF09, which the test should assert. This probably assumes group numbers fit in one byte; that needs a look.